The very first touch on the lever, and on the rings, after a scene loads is not smoothed the way later touches are, so the lever can jump on that first swipe. Every touch, including the first, should start gently so the lever does not leap.

In ReglageScript and SnurraRings, firstTouch starts out false. The code probably damps the first moving frame only while that flag is true and sets it again when a touch ends. Because it starts false, the first touch after load skips the damping and moves the full raw amount. The simplest fix is to start firstTouch as true in both scripts. That makes the first touch behave like every later one, without adding any special handling in the update logic.

The lever test has to change to match. A 500 px swipe over 10 steps moves 50 px per frame, and the first frame is now cut to a twentieth. So the first swipe slides the lever 452.5/1920 of the rail, scaled by 0.7071, not 500/1920. Each swipe is shorter, so reaching the goal takes seven swipes in total instead of six. The test should still check that the lever stops at (0, 2, 2), that Done(905) is reached, and that the collider is disabled.